The Xero accounting settings controller has several small private helpers that only forward to other helpers under different names. That makes the code harder to follow and to maintain. I want the redundant wrappers gone, with every caller using the real helper directly and behaviour unchanged.

Right now the controller has three one-line wrappers. SetSelectedAccount just calls AddSavedSelectOption. GetConfigurationRoute just calls RedirectToConfiguration. ToEnum forwards to ParseNumericEnum, which is what actually runs Enum.IsDefined and falls back. Each alias adds a hop for the reader. The name SetSelectedAccount is also misleading: it is used for tax rates, trackings and branding themes as well as accounts, and it only appends a "(saved)" option rather than selecting anything.

I'll keep AddSavedSelectOption and RedirectToConfiguration. Callers in the other partial files need to call those directly: the model preparation code and the log and action endpoints. For the enum helper I'm keeping the shorter name ToEnum and moving the body into it, which probably spares its callers any edits. A setting-prefix constant reference also changes in the model code, so that name needs checking against the defaults class. Tests should confirm that the saved-value options and redirects still behave as before, and that ToEnum still falls back on undefined values.